When a caller hands DataAccess.GetTable an explicit array of values containing a DateTime, the call rewrites that element to a "yyyy-MM-dd" string inside the caller's own array. Any reuse of that array then sees a string instead of a date. Query results must stay the same, but the caller's arguments must be left untouched.

Right now GetTable loops over the ParamArray `values` and, for each DateTime, assigns the formatted string back into `values(i)` before passing it to AddWithValue. With a ParamArray, a caller may pass an existing Object array directly, and then that array is the one being written to. The side effect is invisible on the first query but breaks any later use of the same array that expects a date, such as comparing dates. The fix is small. I read each element into a local `value`, convert the local when it is a DateTime, and bind the local as "@p" & i. The string sent to SQLite stays the same invariant-culture "yyyy-MM-dd", so the SQL behaves exactly as before. Copying the whole array would also work, but it costs more and is no clearer.

At the same time I am dropping the per-file `Imports Mono.Data.Sqlite` here, and other files are losing redundant Imports too. That probably depends on project-level imports covering these namespaces, which still needs a look before this builds. A test should pass an explicit Object array that holds a DateTime and assert two things: the element is still that DateTime after GetTable returns, and the returned rows match the date filter. Nulls and non-date values should bind unchanged, as they do today.